The work order and repair order report totals carry no plain registration number and no aircraft serial number. The registration only appears inside the info box text as "Reg. No.: …", and only on work orders. Report layouts should be able to print the aircraft's registration and serial as separate fields on both kinds of order, so customers and auditors can see exactly which airframe the order covers.

The report builder fills one totals row per order. Its string columns include info_box_text, which it sets to "Reg. No.: " plus o["nnumber"]. It leaves that empty for repair orders (isRO) and also when nnumber is blank. Nothing in that row gives a layout the raw registration, and nothing reads the aircraft's serial at all. I am adding two string columns to the totals schema: reg_number and ac_serial. I fill them next to info_box_text. The registration is simply o["nnumber"].ToString(). The serial I look up with WOData.Str against the Aircraft table, filtered by nnumber with a parameter rather than concatenation. I take TOP 1 as a guard in case registrations are ever duplicated.

I keep info_box_text exactly as it is, so existing layouts don't change. The new fields are not gated on isRO, so repair orders get them too. A blank or unknown registration should produce empty strings. I still need to confirm that WOData.Str returns "" when no row matches and does not throw, and that a NULL serial comes back as "". A test should cover four cases: a work order whose aircraft has a serial, a repair order, an order with no nnumber, and an nnumber missing from Aircraft. The report layouts that should show these fields still need updating to bind them.